The form designer code for the UBensEdicao menu adds its single "Sobre" item through a temporary array that is declared and filled one slot at a time. This is noisy boilerplate. It should read as a plain inline array passed to the helper, with identical behaviour.

In the MainMenu1 setup, the code builds a one-element MenuItem array named menuItems, puts MenuItem1 into slot 0, and passes it to Menu_MenuItemCollectionHelper.AddRange on MainMenu1.MenuItems. The local variable serves no other purpose. The same kind of cleanup is happening elsewhere in the project: the bitmap loading collapses into one expression, CreateInstance returns directly, and the foreach loops type their variable. This spot should match that style. I'll pass an inline array initializer containing MenuItem1. Behaviour stays the same: the same single item is added in the same order before set_Index, Text and the Click hookup.

I'm not going to change AddRange's signature to a params array. That would touch a shared helper that other callers depend on, so the inline array is the smaller step. AddRange still null-checks the items argument and then adds each element, so nothing about how items are added changes. A test, or just running the form, only needs to confirm that the menu still shows one "Sobre" entry at index 0 and that clicking it still fires MenuItem1_Click.